The "Loja" menu item (lojaXXToolStripMenuItem) sometimes shows or hides wrongly. Its visibility follows the printer toolbar button when it should follow the store toolbar button. A user who may see stores but not printers loses the store menu entry. A user who may see printers but not stores gets a store entry they cannot use. The menu should match the store button.

Right now lojaXXToolStripMenuItem.Visible is set from toolBtLoja.Visible. A few statements later it is set again, this time from toolBtImpressor.Visible. The later assignment wins, so the store menu item ends up tracking the printer permission (TipoAcessoEnum.Impresoras) instead of the store permission (TipoAcessoEnum.Lojas). Both buttons need nivelArvore == 1, so the two only differ when the permissions differ. That is exactly the case where the menu is wrong. It looks like a copy-paste slip from the pattern used for every other button-and-menu pair here.

I'll point the second assignment back at toolBtLoja.Visible rather than delete it. That way the pairing stays uniform, and it makes no difference which line runs last. The other form has the same slip after toolBtImpressor, so I'll fix it there too. I should still check whether a printer menu item exists that was meant to be bound at this spot; if so, it needs its own assignment. A test should set store access on and printer access off at tree level 1, then the reverse, and check that the menu item always matches toolBtLoja.